ResourceManager is reached under two different names. Some callers use GetResource, sometimes with a third true/false argument and sometimes without. Others use LoadResource with just a path and a type. The item table readers in GameDB, the other GameDB table readers, and several UI scripts that create slot prefabs all follow whichever name they happened to pick. I want one loading call, Load, used by every caller, with the same arguments they pass now, so the API is consistent and nobody has to guess which name to use. Behaviour must not change: every table and prefab loads exactly as before.

In this file, each item table reader (items, item options, combine, combine data, combine price, enchant, promotion, item area) clears its dictionary and fetches a TextAsset through ResourceManager.Instance.GetResource, passing a path constant, typeof(TextAsset) and false. It then splits the text on CR and reads the header row into ColumnName. Elsewhere the same kind of fetch goes through LoadResource with only two arguments, or through GetResource with two or three arguments. So the manager exposes at least two entry points that callers treat as the same thing, and the choice between them looks arbitrary.

The fix I want is a single method, Load. It keeps the path, type and optional boolean shape that GetResource already accepts, and every call site is renamed to it. I keep the arguments exactly as they are, including each false or true. The meaning of that boolean lives in ResourceManager, and I don't want to change any caller's choice as part of a rename. The two-argument calls probably rely on a default value for the third parameter, so Load needs the same default that GetResource has today. Before I settle that, I still need to check that LoadResource behaved the same as GetResource with that default. If it did something different, such as a different lookup or caching path, the former LoadResource callers in the talk and plasma readers would quietly change behaviour.

An alternative the code suggests is to keep both old names as thin wrappers and only add Load. That avoids touching callers, but it leaves three names for one operation, which is the inconsistency this task is meant to remove. I would rather rename every call site and let the compiler point out any I miss once the old names stop being the public path. Whether GetResource and LoadResource are removed outright or kept as deprecated forwards is something I decide inside ResourceManager. Either way, no caller should still use them.

Null handling has to stay the same. Every caller uses the result directly: the table readers read .text, and the UI scripts instantiate a prefab. The map reader's comment says the mission table may be absent, in which case no map gets a mission list. So Load must return null for a missing asset rather than throw, just as the current method does for that caller. The table readers in this file dereference textAsset.text without a check, so a missing item table already fails here, and the rename should leave that unchanged.

The change reaches beyond this file. It covers the PC status, partner enchant and PC exp readers; the talk and plasma readers; the map and drop readers, which also call VoidUnload afterwards; and the UI scripts that load the item slot, shop product slot and option UI prefabs. Other files probably call the old names as well, so I will search the whole project for GetResource and LoadResource rather than rely on the files I already know about.

A test should load every table touched here and check that each dictionary has the same entry counts and a few spot-checked rows as before. It should confirm that a missing mission table still leaves missionList null instead of throwing, and that the slot and option prefabs still instantiate under their expected parents. It would also help to pin down that a two-argument Load behaves the same as the former LoadResource.